The allowance tab of the pay-parameters form (GzSFrm) edits per-employee allowance rows in ElseBztable, picked by employee number. Pay generation does not read that table. It takes allowances from Othertable. So an administrator can change 交通补贴 for someone, save, generate pay, and see nothing change. The tab also offers 出差, 福利 and 其他 allowances that generated pay never uses. The tab should show and save the allowance amounts that pay generation actually uses: housing, lunch per day, transport and phone. A saved value must then appear in the next generated pay.

Today the 补贴 tab works like the social-insurance tab beside it. The tab has a grid bound to ElseBztable with one row per employee. Above the inputs sit a 员工工号 combo (cmBtGh) filled from Epeotable and a read-only 员工姓名 box (txtEname). Clicking a grid row fills the combo, the name and seven amount boxes: txtZfbz, txtWcbz, txtJtbz, txtThbz, txtCcbz, txtFlbz and txtQtbt. btnBtSave then writes that employee's row. The cause of the problem is that new Common.NewWage().NewWageAction builds the jtbz and wcbz it returns from the amounts in Othertable, keyed by names such as "交通补助/月" and "午餐补助/天". Nothing the tab saves reaches a generated pay.

I could make pay generation read ElseBztable instead. That would be a bigger change to the wage calculation and its existing behaviour, and it would turn company-wide standards into per-employee data nobody maintains. The smaller and more honest fix is to point the tab at the table that is already authoritative. BindBt will select mcname and omoney from Othertable and show them in dgvBt. It will match each name against a fixed btName array of the four allowance names, in the same order as btBox, and put the amount into the matching box. The form's summary comment will say the tab edits the allowance standards that pay generation takes from Othertable.

Once the tab stops working per employee, the employee picker has no purpose. So cmBtGh, txtEname and their labels label4 and label5 go from the designer. So does the cmBtGh_SelectedIndexChanged wiring, and the code-behind stops filling cmBtGh from the employee table. The grid's CellClick wiring to dgvBt_CellClick also goes, because the boxes now fill straight from BindBt. The click handler depended on the employee-row layout, with cells at i + 2. The 出差, 福利 and 其他 pairs (lbCcbz/txtCcbz, lbFlbz/txtFlbz, lbQtbt/txtQtbt) go as well, since none of the four Othertable names maps to them. btBox shrinks to the four remaining boxes. Those four boxes keep their existing layout and tab indices in the designer, so only the declarations, the Controls.Add calls, the property blocks for the dropped controls and the grid's CellClick wiring change. The ElseBztable data-access object btdal is no longer needed.

There are some edge cases. Othertable names may carry padding, so I trim before Array.IndexOf. A row whose name is not one of the four is still listed in the grid but fills no box. If one of the four names is missing from Othertable, its box stays as it was rather than throwing. The save handler also has to be rewritten against Othertable by name, and I still need to decide how it handles a name with no row yet.

Every identifier I remove from the designer must also disappear from the code-behind in the same change, or the form won't compile. I should also search the solution for any other reference to cmBtGh, txtCcbz and the rest. The existing test that sets cmBtGh to "T10GH", saves 200 and reads Jtbz from ElseBztable no longer applies and has to go.

The replacement test should prove the end-to-end behaviour, not just the table write. It creates an employee, opens GzSFrm, sets txtJtbz to 300 and calls btnBtSave_Click. It then generates that employee's pay through NewWageAction and asserts jtbz is 300. In the same assertion it checks that wcbz equals 15 times 20, which confirms an untouched allowance still comes through from Othertable.